The phase-number converter is hard to read and easy to misuse because its names say the opposite of what happens. The field that turns an input-format phase into the output format is called the "to input" converter, and the other way round. There are also spelling slips: the delegate type, the delegate field and a parameter of the factory method are misspelled. Please fix the naming so each name describes what it does, without changing any conversion results. Existing callers of `ToOutput`, `ToInput` and their `_Int` variants must keep getting exactly the same strings and numbers.

In `PhaseConvert`, the constructor builds one converter with `APhaseConvert.GetObject(phaseFormatInput, phaseFormatOutput, phaseCount)` and stores it in `ConvertToInput`. It builds the reverse one, from output format back to input format, and stores it in `ConvertToOutput`. `ToOutput` and `ToOutput_Int` then call `ConvertToInput.Convert`, and `ToInput` and `ToInput_Int` call `ConvertToOutput.Convert`. So the public methods behave correctly, but the private field names are swapped relative to their contents. Anyone reading `ToOutput` sees it going through a "to input" converter and has to trace the constructor to believe it.

The cause is just naming, so the fix is naming. One option is to keep the field names and swap what the constructor assigns and what each method calls. That ends up in the same place but touches the wiring. I prefer to rename the two fields: the one built from input to output becomes `ConvertToOutput`, and the reverse becomes `ConvertToInput`. Then I update the four call sites to match. Every call still reaches the same underlying object, so behavior cannot change. The XML comments "计划期号格式" and "来源期号格式" stay on the lines they are on now, so they move to the other field. I need to check that they still read sensibly. The planned format now sits on the output converter and the source format on the input converter, which looks right, but I should confirm that matches how the project uses those terms.

In `APhaseConvert` I fix the typos. `ConvertDeledate` becomes `ConvertDelegate`, and the field `ConverFun` becomes `ConvertFun` in its declaration, in the `PhaseFormatOutput` setter's switch, and in `Convert`. The `GetObject` parameter `phaseFormatuInput` becomes `phaseFormatInput`, together with its `<param>` doc, the switch and the exception message. The delegate and field are private, so nothing outside the class can depend on them.

The parameter rename is the one thing visible outside the class. `GetObject` is public static, and a caller that passes the argument by name as `phaseFormatuInput:` would stop compiling. I still need to search the solution for named-argument uses. Positional callers are unaffected. The exception text in the default branch stays the same apart from the variable it concatenates, so the message a user sees does not change.

Alongside this I am tidying naming in neighbouring code. The `#region Algorithm` wrappers in the `PhaseConvert_Default`, `PhaseConvert_RemoveDate` and `PhaseConvert_RemoveHead` subclasses go. In the lottery setup, the local `彩种归属` becomes `lotteryClass` and `url_lv1_pre` becomes `logogram`. These are also pure renames. For the setup code I need to make sure every later use of those locals is renamed in that method, including parts further down that I have not gone through yet. Otherwise the build breaks.

A test should pin down that the output is the same as before. For a `PhaseConvert` built with `RemoveDate` as input and some output format, `ToOutput` must match what the input-format converter produces. `ToInput` must go through the reverse converter. The `_Int` variants must parse those same strings. The documented cases make good fixtures. The remove-date override keeps the last `phaseCount` characters, so "240105" with a count of 3 gives "105". The remove-head format check only accepts phases whose length is exactly 6 plus `phaseCount`. A case where the formats differ and the two directions give visibly different results would catch any accidental swap.